When updating bank accounts fails with a SQL error or another exception, the response still carries entries and a result object left over from the part of the operation that ran before the failure. A failed update should return only the error entry, with no leftover partial results, so callers are not misled.

In the bank account update method, the two catch blocks build a fresh updateClsBankAccount. They set its clsResultat to SL_RESULTAT "FALSE" with the exception message and append it to liste. But liste may already hold items added before the exception was thrown. The same goes for clsObjetRetour, which may have been populated by the business layer. As a result, the caller gets a mix of apparent successes and one failure, even though the transaction is presumably not committed.

I want to reset clsObjetRetour to a new GarbeRix.BOJ.clsObjetRetour and call liste.Clear() before adding the error entry, in both the SqlException and the general Exception handlers. Clearing the list in place, instead of assigning a new one, keeps any existing reference to it valid. I still need to check how the transaction-ending code after the catches uses clsObjetRetour, to be sure a blank object is handled correctly. A test should force an exception after some items are processed and assert that exactly one entry comes back, with "FALSE" and the message.